Two tests in the play-jobs suite, one for a puzzle level that is lost by shooting and one for an arcade level that is lost by waiting, end with nearly the same block of assertions. Each checks that the castle-lost sound plays, that the "failed" summary appears, and that after a restart the level has no stars, wins or best score and the next level is still locked. This duplication invites drift between the two. I want the shared loss-and-progress checks written once and reused by both tests, without weakening either test.

Today both tests assert that "env_castle_lost" is in Engine.SoundsPlayed, then call waitForSummary and check that menu.summaryTextFailedNode is enabled. They then call boot(prefs), read database.levelsStats for the level just played, assert that starsCollected + wins + scoreBest is zero, and assert that a later level is not unlocked. The differences include the level names, PuzzleEnv1Level01 with PuzzleEnv1Level06 and ArcadeLevel001 with ArcadeLevel006, and one extra check in the puzzle test that "summary_whoosh" was played after the summary appeared. The arcade test also checks that grid.gridBubbles is empty.

I'll pull the common sequence into a private helper that takes the played level and the level that should stay locked. The awkward part is the whoosh check. It happens before boot(prefs) in the current code, and a restart may well reset or add to Engine.SoundsPlayed. If I asserted the whoosh after the helper returns, it could pass or fail for the wrong reason. So the helper copies the sound list into a new List<string> right after the summary check and before the reboot, and returns that copy. The puzzle test then asserts "summary_whoosh" against the returned list. That keeps the assertion looking at the same moment it does now. The helper needs System.Collections.Generic for List.

In the arcade test the grid-empty assertion stays in the test itself, but it now runs before the lost-sound assertion instead of after it. Both hold once the waiting loop has ended, so the order should not matter. I'll also write a short comment that says what the helper checks and what it returns. No production code changes, and both tests should still check everything they check today.